Several test classes each set up a socat pseudo-terminal pair the same way. Each one makes a temp directory, starts socat, polls for the link files, points an ADAM_COMn environment variable at one end, and later kills socat and clears the variable. The copies have already drifted. Some wait only for one link. Only one class deletes its directory. Some don't wait for socat to exit. I want one consistent setup and teardown for all of these tests.

Right now WiseVCOMTests creates a Guid-named temp directory and launches socat with two raw pty links, a and b. It polls up to 50 times at 100 ms for b to appear, then sets ADAM_COM42 to a and opens b as the device stream. Dispose kills socat, waits for it to exit, disposes the stream and clears ADAM_COM42. The temp directory is never removed. The RTU test, the form page tests, the terminal tests and the RFID ReaderLink all have near-identical copies. They differ in small ways: the RTU test waits for both links, ReaderLink deletes its directory, and the RTU test doesn't call WaitForExit.

I'll gather this into a single disposable helper, PtyPair. It takes the COM number, maps that ADAM_COMn to one end, and exposes the other end as Device. Dispose should stop socat, wait for it to exit, clear the variable and, probably, remove the directory. That lets every caller pick up the strictest version of the behaviour instead of whichever copy it had. The helper should wait for both links, since the library side opens a. The test classes then lose their socat fields, the Process plumbing and the now-unused System.Diagnostics (and, where it applies, System.Threading) imports. In WiseVCOMTests, Thread is still needed for Serve, so that import stays. The existing tests should pin the behaviour down by still passing. I also want to check that ADAM_COM42 is unset after disposal, because more than one class uses COM 42.